The preset menu builders in MainWindow carry leftover ceremony that is no longer needed. There are redundant per-iteration copies made before lambda capture, and there is a temp variable that is only returned. The aim is to tidy these so the menu code reads plainly, with no change in behaviour.

When the preset menu is built, each preset gets a MenuItem from PresetMenuItem. Before its Click handler is wired, the loop copies the loop variable into a local named captured. That pattern guards against foreach closures all sharing one variable. C# has given each foreach iteration its own variable since C# 5, so the lambda can capture preset directly and still call ApplyPreset with the right item. PresetMenuItem also builds the item into a local only to return it on the next line, so it can return the object initializer directly. The Header and HeaderTemplate values stay the same.

The same cleanup applies to sibling menu builders elsewhere: the text-size and highlight-width loops, the highlight preset loop, a redundant null-forgiving operator on Viewport, a needless cast in IsWithinInteractiveControl, and explicit Highlight types that can become var. This only holds for foreach, not for classic for loops, and the one for loop touched here, in IsWithinInteractiveControl, has no lambda. A test should click several preset items and check that each one applies its own preset, not the last one.